When a fixed-length layout is applied from the grid and one of its rows is blank or not numeric, the error is reported, but the global layout is left wiped or half-filled. A failed update should leave the previously applied layout as it was, so later reads and saves still work.

Right now btnSet_Click replaces My.MyClass.FixLengthFile with a new array sized Rows.Count - 1 before it parses any row. A blank or non-numeric cell throws inside the loop. The catch only shows ExceptionMessageBox, so the global is left as a new array with empty or partly set entries, and the layout the user applied before is lost. The simplest fix is to keep a reference to the old array when the method starts and assign it back in the catch. I prefer that to building a local array and publishing it only on success, because the loop and the save probably read the global directly, and this way that code does not have to change.

The test applies a good two-row layout (氏名, 県). Then it inserts a blank row at the top and clicks set again, with AutoMode at 2 so the error goes to err.txt instead of a dialog. It then asserts that FixLengthFile still holds 氏名 and 県, in that order. It resets AutoMode before that assert and removes the row after it so the rest of the test runs unchanged. It needs System.Linq for the Select.